The Lane GUI code no longer builds against the stricter message/localisation API. Calls into it now need the right string variant and an explicit name type. In this file these are the sensor name lookup and the mass-lighting error caption. We want it compiling again with the same messages and behaviour.

In the calibration loop, `sensorName` is declared as `Name` but is assigned straight from `SensorConfiguration[laneIndex].Name`. That property is probably no longer a `Name`, perhaps a plain string now, so the implicit conversion fails. The mass-lighting check shows its caption with `Msg.F(Str.Error)`. The formatter now seems to expect a specific variant of each string entry, and other call sites already use `.Dflt`. I'll add an explicit `(Name)` cast for the sensor name and use `Str.Error.Dflt` for the caption. This matches the pattern being applied across the other Lane_GUI files, such as `(Name)LaneConfiguration.Instance().Name` and the added `.Dflt` suffixes.

I won't change the property type back or add overloads. The message API is moving toward explicit types on purpose. The rest of this file still needs a look for more bare `Str.X` uses or implicit `Name` conversions. The main check is a clean build. It is also worth confirming that the error dialog caption still reads the same translated "Error" text, and that the sensor name still shows correctly in calibration messages.